The simulated main scene does not match the game's real layout. Its sub menus are open from the start, when in the game they start closed. The sale timer also sits loose instead of inside the sale object. Dumps of the scene therefore show the wrong visibility and wrong paths. The prefab should mirror the scene's actual starting state and hierarchy.

Right now Register builds the "MainScene" prefab with four subMenus. It attaches tk2dUIToggleButton to the first two and a ButtonParticle to playButtonEffect, and leaves everything active and where the binder put it. In the real scene the sub menus start closed and saleTimer is a child of sale. I'll deactivate all four subMenus after attaching the toggles. The count of 4 matches the Lengths passed to RegisterPrefab. I'll also add a small Nest helper that reparents one bound child under another through Child and SetParent with worldPositionStays false. That is cleaner than special-casing the path in each Register call, and it reuses the existing Find-based lookup.

Hiding the menus means a walk that skips inactive objects could drop the SFX/BGM toggles. The dump code is changing alongside this. It lists toggles through GetComponentsInChildren with inactive included and marks them "(hidden)", so nothing is lost. Nest has to run after anything else that resolves "saleTimer" by its old path, since Child looks it up under the prefab root and the lookup would probably fail once it is reparented. A test should check that the toggles print as hidden and that saleTimer's path comes out as sale/saleTimer.